The learning-trigger class has names that mislead readers. The private dispatch methods are spelled "Triger". The static collection of registered listeners is called "trigs", which suggests it holds triggers, not listeners. Nearby gameplay scripts have the same kind of problem: a misspelled idle-action method, and a "swap" flag that actually means an existing score entry was found. I want these names to say what they mean, with behaviour left exactly as it is, so the code is easier to follow.

LearnTrigger keeps one static list of LearningTriggerListener objects. The list is shared across instances and survives scene loads. addTriggerListener and removeTriggerListener are the only public ways to change that list. The three public TriggerEvent overloads (string, int, Trig) each forward to a private method that loops over the list and calls the matching OnLearnTrigger overload. The only problem is naming. The private methods are misspelled "Triger", and the field is called "trigs" even though it holds listeners.

I'll rename the field to "listeners" and the private methods to "Trigger". Both are private, so no outside code can depend on them and the public API doesn't change. The overloads need a quick check: each renamed Trigger has to keep its parameter type so that each TriggerEvent still resolves to the same body. I'll leave the comment about the static lifetime and the warning against changing the list from inside a callback as they are. Both still hold, because the foreach iteration itself is untouched.

The same rename pass covers MantainIdleAction in LargeGolemBehaviour and the "swap" flags in GameEndBehaviour, including the comment that mentions the flag. MantainIdleAction has no access modifier, which makes it private. Unity could still call it by name through a string-based call somewhere, so a project search for the old spelling is worth doing. There is no logic to test here. It is enough that the project compiles and that a learning trigger still reaches a registered listener.